The method that reports the quiz state returns bare integers (0, 1, 2, 3), so nobody reading it or its callers can tell which number means waiting, correct, wrong or unanswered. It should express these outcomes through the existing `Quizzes` state names, with the values callers receive unchanged.

Right now the method returns 0 while `seconds > 0`. It returns 1 when the button at `_quiz.Correct` is no longer interactable, which means the correct answer was picked. It returns 3 when every answer button is still interactable, meaning no answer was given. Otherwise it activates `CorrectGroups[_quiz.Correct]`, does its button handling and returns 2 for a wrong answer. These meanings only live in my head and in whatever the callers compare against. I'll return `(int)Quizzes.WAITING`, `CORRECT`, `NO_ANSWER` and `WRONG` instead. I'm keeping the return type as `int` rather than switching to the enum so that callers need no change.

The main risk is that this only keeps behaviour if the enum's underlying values really are WAITING=0, CORRECT=1, WRONG=2 and NO_ANSWER=3. I still need to check the `Quizzes` declaration for that. The order of the checks stays as it is. A test should drive each branch and assert the returned integer equals both the enum cast and the old literal.